When a point's position is edited or points are deleted from the monitor point list, the document is patched directly rather than the change being recorded as a topographic point change. Moved and deleted points may therefore not be carried through consistently. Both kinds of change should be recorded.

At present, after a point is edited, the code compares the old and new positions with Maths.SamePoint, using the tolerance from ResourceIds.GetDouble(321509). If they differ, it calls document.UpdatePointPosition. The two delete paths call point.Delete against the database and then document.RemovePointReferences. These calls act on the document immediately. The document probably needs to know which topo points were added, moved or deleted as a set of changes instead, so that later processing sees them. I'll route a move through AddTopoPoint with the point's DataFlags and new position, and a deletion through AddDeletedTopoId with its DataFlags. I'll keep the direct calls out rather than doing both, so nothing is handled twice.

The tolerance check stays, so a move within tolerance records nothing. The separate name-change branch is untouched. The comment about "drop the document references" in the delete block will read a little stale and may need rewording. The document side must provide both methods, and other callers of the old methods still need a look. A test should pin down four things: a move beyond tolerance is recorded once, a move within tolerance is not recorded, both delete paths record the deleted id, and the refPoints branches behave as before.